The screen dump only lists UI Text components. Text drawn with TextMesh in the world never appears in it. Text inside UI groups that are fully transparent still does. The dump should list everything a player can actually read, so scripted checks of the screen are trustworthy.

Show currently walks FindObjectsOfType<Text>(). For each one it builds the path by climbing the transform parents, then writes the path and text.text. The game scene now has a monster, props and rooms. Some of their labels are probably TextMesh objects, which this loop never sees. Panels hidden by setting a CanvasGroup alpha to 0 are still counted as active, so their labels appear as if on screen.

I'll merge both component types into one Component sequence with Concat. The path logic already works on any Component. I'll read the text by branching on whether the item is a UI Text or a TextMesh. A shared interface isn't possible because the two classes share only Component, which has no text. I'll skip any item whose parents include a CanvasGroup with alpha exactly 0; partially faded groups stay. The loop needs System.Linq, which the file may need to import. A test should place a TextMesh, a visible Text, and a Text under a zero-alpha CanvasGroup. It should then check that only the first two print.